The certificate-state validation and the SLS32 algorithm steps gate their behaviour on bare job-process numbers such as 2 and 3, and on 0 for the undefined certificate state. Replace these with the named enum values so readers can see which job processes touch certificates, and so the checks stay correct if the enum changes.

Right now the driver's validation casts CertificateState to int and compares it with 0. It then checks whether JobProcessEnum converts to 2 or 3 and, if so, reports CertificateStateNotSelected. The comment explains that 2 and 3 are the certificate job processes, but the code itself doesn't say so. Another validator already uses CertificateLcso.LcsoUndefinedState and the JobProgVerifyProcessSls32 members SecureProgrammingVerify and SecureVerifyOnly. The algorithm steps under AlgoInfSLS32A still compare _parms.JobProcess with 2 or 3, and some with 2 alone.

I'll compare CertificateState directly with CertificateLcso.LcsoUndefinedState instead of going through an int cast. The job-process checks stay int comparisons against casted enum members, because JobProcessEnum and _parms.JobProcess are handled as ints. I'm assuming SecureProgrammingVerify is 2 and SecureVerifyOnly is 3, and that LcsoUndefinedState is 0. That needs checking, or behaviour quietly changes. A test should pin down three cases: an undefined state with either certificate process gives the error, an undefined state with another process gives none, and the steps gated on 2 only still run only for SecureProgrammingVerify.